EntryEditorForm3 still refers to several of its editors by names the form no longer declares: the zero-amount highlighting, the required-field check in validation, and the gross/tax/net split in the totals recalculation. The same stale naming affects other parts of this form and DataEntryForm2. Because of this, those handlers do not reach the controls the form actually has, so the form cannot build or behave correctly. Each handler should act on the form's current editors again, with the same logic as before.

Three places in this part of EntryEditorForm3 use control names that no longer match the form's declared fields. OnAmountChanged5 colours an amount editor red when its EditValue equals 0 and black otherwise, then calls RecalculateTotals. The validation routine shows an error when the description-style text is empty, GetNoteTextBox is 0, or either lookup fails GridHelper.ValidateLookUpEdit. The totals code sets AreaEdit, BranchEdit and a net editor from grossTotal and taxTotal, depending on GetActiveCheckEdit. The rules are fine. Only the references are wrong: TextEdit23, DescriptionEdit and NetAmountEdit need to become _extraTextEditFifteen, _rateTextEdit and _closeTextEdit.

I am renaming the references and leaving each expression exactly as it is. I could reshape the code while I'm in here, for example by turning the validation's plain Or into OrElse. I won't, because the existing comment says every condition is evaluated, and changing that would change behaviour as a side effect. The other edited locations follow the same pattern of old name to declared field: the load routine, the filter and clipboard handlers, the line-default setup, and DataEntryForm2. I still need to check that every renamed field is declared and wired where the event handlers expect it. I should also search for any leftover reference to the old names.

A test should pin down three things. First, the amount editor turns red at 0 and black for any other value. Second, validation still rejects a record whose text field is empty even when the other checks pass. Third, with GetActiveCheckEdit checked the net value is AreaEdit minus BranchEdit, and unchecked AreaEdit is BranchEdit plus the net value, where the net value is taxTotal.